Asking an activity for its maximum thread count is unreliable when its dialog has no "Number of threads" setting, as with the sequence steps. Callers have to guard against this themselves. Every activity should report at least one thread without that guard, and should declare supplementary tables that match what it produces.

The example runner wraps activity.GetMaxThreads in a private helper. That helper returns 1 when param.GetParam("Number of threads") is null, because two sequence steps have an empty dialog. That workaround suggests the activities' own GetMaxThreads probably misbehaves, likely by dereferencing a missing parameter, when the setting is absent. I want the activities to handle that case themselves, not have every caller repeat the check. The runner should then call activity.GetMaxThreads(param) directly and drop the helper. Where the fix lives inside the activities still needs a look.

The existing test already runs SequenceClassificationProcessing, SequenceRegressionProcessing and SequenceRegressionParameterOptimization on a small matrix. It expects no error, null supplementary tables and unchanged data. I'll extend it to assert that GetMaxThreads on each activity's parameters is at least 1. I'll also assert that NumSupplTables equals the number of supplementary tables actually returned, counting null as zero, so the declared count cannot drift from the output.